The test helper that fetches a form's controls by name only looks at fields. Visual Basic forms keep WithEvents controls behind properties, so those tests throw MissingFieldException. Tests need to reach controls on VB forms the same way they do on C# forms.

Ui.Get walks from the form's type up through its base types. At each level it asks for a field by name, instance and either visibility, ignoring case. If no level has such a field, it throws MissingFieldException. On a C# form the designer keeps each control in a private field, so this works. Visual Basic puts a WithEvents control behind a property of that name, so lookups on a VB form fail. The field behind the property probably has a different name, and the test should not depend on that. So at each level I will also try GetProperty with the same flags and return its value.

I am adding DeclaredOnly. Without it, GetField and GetProperty on a derived type already search public members of its base types. That cuts across my own walk up the hierarchy. GetProperty can also throw AmbiguousMatchException when a name matches more than one member. DeclaredOnly keeps each step to one type, and it is still the loop that climbs. The field check still comes before the property check at each level.

The class becomes public, probably so code outside this assembly can use it. Any such callers still need a look. A test should fetch a control through a VB-style property and confirm a missing name still throws MissingFieldException.